The upper-host tests fake the cloud with a small HTTP listener that returns a canned package or a "login expired" error. That proves nothing about how the upper host talks to the real cloud web host. The deploy test should run against an actual imrcore started the way a user starts it, with its web host on a known port. Today, the only way to get such a core is buried inside the core test fixture's constructor. That code copies the test output, strips the ports and launches the process. It is wired to one folder and never sets a web port.

The core fixture's constructor does everything inline. It hard-links AppContext.BaseDirectory into Dir with `cp -al` and deletes any copied data folder. It then strips webport, databaseport and selfport from config.json, seeds archive.sqlite, and picks a free loopback port with its own throwaway TcpListener. Finally it launches `dotnet imrcore.dll archive.sqlite <port> <our pid>`, drains stdout and stderr, and polls the port with Until for up to 60 before connecting a CoreClient and sending a BATCHWRITE. None of this can be reused from anywhere else, and the web port is always removed, so a core started this way never serves HTTP.

The upper fixture is moving off its HttpListener. It now exposes a CloudPort from FreePort(true) and points "cloudserver" at that port, expecting the deploy test to bring up a core there. To do that, the test needs two things from here. One is a fresh run folder whose config.json carries a chosen webport. The other is a started core in that folder. So I'm lifting the copy step into a public static CopyRun(dir, int? webport) and the launch step into a public static StartCore(dir, db, wsport) that returns the Process. The fixture then calls CopyRun(Dir, null) and StartCore(Dir, "archive.sqlite", WsPort) and keeps its own CoreClient connection and BATCHWRITE, so its behaviour stays as it was.

I could have made the fixture configurable or had the deploy test construct a second fixture. But the fixture does much more: it creates MySQL tables, seeds the archive and writes variables, and the deploy test needs none of that. Two small static helpers match the two separate steps exactly. I'm also dropping the inline TcpListener dance in favour of UpperFixture.FreePort(true), so there is one way to pick a port. That still has the usual gap between releasing the port and the core binding it; the polling wait covers slow start-up, not a stolen port.

In CopyRun I assign config["webport"] = webport and then remove the key when webport is null. With null, the result is the same as today: no webport key. With a value, the key is set or overwritten. I keep the File.Delete before File.WriteAllText on purpose. The copy is made of hard links, so writing in place would rewrite the shared inode and change the config.json in the test output itself. Deleting first breaks the link, and only the copy changes. The same reasoning lets the data folder be deleted safely from the copy.

StartCore keeps the parent process id argument, probably so the core exits when the test run ends. It also keeps the discarded output handlers, so a chatty core cannot block on a full pipe. Its wait uses the wsport parameter rather than the fixture's static, since a second core will have its own port. It does not wait on the web port. A caller that needs HTTP may have to poll that port itself, which the deploy test should check.

Beyond this file, the upper fixture changes its current directory to the web API's data folder and drops its listener and Package field. The deploy test is what actually starts the cloud core. A test should pin down that the existing core fixture still connects and writes as before. It should also check that a core started by CopyRun with a web port and StartCore in a separate folder answers on that web port, and that the upper host fetches its package from it. The original output's config.json should stay untouched after a copy.